Across the client codebase, files still spell out fully qualified type names inline, such as System.Net.HttpStatusCode and System.Net.Http.Headers.RangeHeaderValue in the blob downloader. Other files carry using directives that implicit usings already cover. This is noise that makes the code harder to read. Behaviour must not change.

In the blob downloader's resumable download path, the code builds a ranged GET when some bytes already exist. It writes `new System.Net.Http.Headers.RangeHeaderValue(existing, null)` in full. It then compares `response.StatusCode` against `System.Net.HttpStatusCode.NotFound` and `System.Net.HttpStatusCode.PartialContent`, also in full. These are only namespace prefixes and do not disambiguate anything. I'll add `using System.Net;` and `using System.Net.Http.Headers;` at the top and drop the prefixes.

The logic itself stays put. A 404 still throws FileNotFoundException. Resuming is still true only when `existing > 0` and the reply is 206, so a 200 reply to a ranged request is still treated as the whole file. The same cleanup applies to the other files. Some get new usings in place of inline qualifiers. Others lose redundant usings for System, System.IO, System.Net.Http, System.Threading and similar, which implicit usings probably already supply, though each project's settings need a look. I should check that no new using introduces an ambiguous name, for example Visibility in WPF files. The build passing plus the existing download and resume tests is the real check. No new test is needed for a purely cosmetic change.